Several local variable names in the ETL utility code point the wrong way, and that makes the code harder to read and review. In the flattening routine, the flag that records whether an element has child elements is named as if it tracked attributes. In the query helpers, `ifIndex` and `iCount` hold string positions, not counts or conditions. The names should say what the values are. Behaviour must stay exactly the same: the same columns get filled, the same SQL strings are built, and the same indices are returned.

In `GetFlatNodeValue`, the boolean `haveAttrib` is set to true inside the loop over `SelectNodes("child::*")`, so it records whether the element has any child elements. Attributes play no part in it. When it stays false, the routine treats the element as a leaf, trims the trailing underscore from `sName` and writes to the matching column. I am renaming it `hasChildren` so that this leaf test reads correctly. In `InsertValueToSql`, `ifIndex` is the position of the next '?' at or after `iCurrentIndex`, and it is -1 when none is found. In `BuildQueryState`, `iCount` is the result of `IndexOf("WHERE")` on the upper-cased statement. Both are positions, so I am calling them `iIndex`. That fits the existing `i`/`s` prefix style, and the two methods are separate scopes, so sharing the name causes no clash.

This is a pure rename, so I am leaving the logic alone. The `-1` checks, the `Substring` arithmetic, and the return value `iIndex + sValue.Length + 1` all keep their current form. I am not using the rename as an excuse to touch the naive "WHERE" substring check, because that would be a behaviour change. The same naming cleanup is going through other files too, such as `s_oTransField` to `oField` and `Procc` to `process`. This file only needs its own locals renamed, with nothing outside the methods affected.

Existing tests should pass unchanged. If the query helpers have no coverage, a quick test would be worth adding. It should feed `InsertValueToSql` a query with two '?' and check each returned index and the final string. It should also check that the method returns -1 when no '?' is left. For `BuildQueryState`, it should cover input with and without WHERE.